Saving a page ignores the chosen paper size. It only reads the width and height boxes, and it silently skips the save when they hold no number. Another save path swallows its errors without telling the user. The form's Dispose frees the two trays but never the form itself. Saves should follow the selected paper size, failures should be reported, and disposal should be complete.

Today the save before switching pages builds MaxImageSize from Convert.ToInt32 of txtWidth and txtHeight. With a preset paper size selected, those boxes may be empty or stale, so Convert throws and the save is skipped. I want the limit to come from the selected paper size, using the boxes only when the custom size is chosen. The other SaveImage call has an empty catch, so I'll show the exception through MessageBoxControl.ShowErrorMessage. The hiding Dispose frees imagePagesTrayControl1 and imageTrayControl1 but never calls base.Dispose, which leaves the form's own resources alive. Adding the base call after the trays fixes that.

DIImageEditorControl's PageNo setter calls SaveImage itself. That hides which paper size the save uses and duplicates the form's explicit save, so I'm dropping it and leaving saving to the form. Batch PDF export names each file after the parent folder, so books sharing a parent overwrite each other. It should use the book's own folder name instead. A test should check that batch export writes Alpha.pdf with the expected page shapes.